AdvancedFlightComputer's aero controller cannot see or drive KSAero's fins and flaps. It should be able to collect every KSAero surface on a vehicle with its label, deflection limits and slew rate. It should also be able to command a surface, read back where the surface currently sits, and pose a surface's aerodynamic panels at a trial angle. This matters because a flight computer that leaves these surfaces out cannot fly a vehicle built around them. The existing KSAero tests also need to keep passing once a vehicle carries more than one surface.

`JobTests` builds every surface through `Game.Surface(bladeId, bladeAt)`. That helper always puts the surface part at (0.5, -1.5, 0) and takes the blade's full offset as a vector, even though every caller passes (0.5, y, 0). For the flight-computer test I need a fin and a flap on one vehicle without their blades overlapping. The only real variables are the surface's height and the blade's lift off the hinge. So the helper takes an optional `height` (defaulting to -1.5, as today) and an optional `lift` (defaulting to 0) and keeps the 0.5 offsets fixed. Most calls here then collapse to `Game.Surface(Blade)`, and the slewing test becomes `lift: 0.2`.

The bigger problem is `AssertSheetsTurned`. It walks every sheet in `mesh.Surface.Sheets` and requires each normal to be turned by the given angle from Z. That holds only while the vehicle's sole sheet geometry is the one deflected blade. If the flight computer poses the fin while a flap sits undeflected, that check fails even when posing works correctly. The assertion has to be limited to one box's panels. The mesh's `SheetPanels` records, for each sheet panel, the index of the box it was cut from. Filtering on that index checks just one blade.

I could have kept a private copy of the assertion in the new test. Instead I make it `internal` as `AssertPanelsTurned(mesh, shape, deg)`, so there is a single definition of "turned": a cosine match against Z to five places, read lane by lane through `Vector3Wide.ReadSlot` using `i / Vector<float>.Count` and `i % Vector<float>.Count`. The old guard that sheets were non-empty becomes `Assert.Contains(shape, mesh.SheetPanels)`. Without it, a wrong shape index would skip every panel and pass silently.

The shape index depends on the order in which boxes are gathered. In the mesh-rebuild test the body box is added before the fin, so the blade is shape 1. When the nose box is added later, the fin's blade should still be shape 1 because the nose comes after it. In the flight-computer test the fin is added first, so its blade is shape 0. That test reads the `Aerodynamics` property twice, once to build the poser and once for the mesh. I am assuming that is one cached mesh and not a rebuild that returns to the home pose; I need to confirm this.

Other pieces have to move with this. `Game` has to touch `typeof(KSAeroMod).Assembly` before `ModLoader.LoadAll()`. The temporary mod folder has no KSAero.dll, so the loader can only find the assembly that is already loaded. The host program gets an `--afc` switch that loads AdvancedFlightComputer and drives the first collected surface: pose it at 5 deg and back to 0, then command 12 deg and read it back over 30 frames. To support that, the per-frame tick moves into a shared `Frame()`.

The new test should pin down several things. The log must say the fins and flaps were registered with AdvancedFlightComputer's aero controller. `Collect` must return exactly (fin, "Surface #1", -45, 45, 30) and (flap, "Surface #2", -10, 30, 15). Commanding the flap to 20 and running one second must read 15, which is its slew rate and not the target. Posing the fin at 30 must turn shape 0's panels by 30 degrees.